The DAQmx conversion code that maps terminals from the old node onto the new method call does extra casting it does not need. Every lookup casts the matching terminal to `NationalInstruments.SourceModel.Terminal`, through a file-level `Terminal` alias, before reading `TerminalIdentifier`. This adds noise to long, repetitive mapping blocks. With the `as` form, a terminal of another concrete type turns into null and the conversion fails. The goal is for these converters to read the identifier straight from the terminal the method call exposes, with the same slot-to-terminal mapping as before.

Each `ConfigureMethodCallAsync` in this file builds a list of 16 nullable slots and fills it one hotspot at a time. For each one it runs `methodCall.Terminals.FirstOrDefault` with a `Hotspot.Equals(new SMPoint(...))` predicate, casts the result with `as Terminal`, and reads `TerminalIdentifier`. It then stores that identifier at the index `DAQmxConversionHelpers.GetTerminalIndex` gives for a possibly different point, such as (0,15) into the (0,45) slot. `Terminal` only resolves because of the `using Terminal = NationalInstruments.SourceModel.Terminal;` alias at the top. The file has three such methods, and the lookup pattern repeats about a dozen times in each.

The cast is the part I want gone. `TerminalIdentifier` is probably readable on the element type of `Terminals` itself. In two of the sibling files the lambda parameter is typed `WireableTerminal`. Before I rely on that, I need to confirm the property is declared on that type or a base of it. If it is, the cast adds nothing but risk. `as` turns any element that is not a `SourceModel.Terminal` into null, and the next member access throws. That looks the same as a missing hotspot, which makes failures harder to read. Reading the property on the element directly removes that failure mode and makes each line noticeably shorter.

I am not adding a helper method here. A helper that takes a method call and a point would collapse the repetition. But it would also change how these blocks read across many converters that are meant to look alike, and it is a bigger change than dropping a cast. I am also not adding `?.`. That would quietly write null into a slot when a hotspot is missing, and that changes behaviour. This change is meant to leave the mapping the same, so every source point, target slot and statement order stays as it is, including the awaited `WireTogetherMergedClusterAsync` call that sits between lookups.

On edge cases, the missing-hotspot path does not change: `FirstOrDefault` still returns null and reading `TerminalIdentifier` still throws, as the comments describe. The only cases whose result differs are elements that were not `SourceModel.Terminal`. Before, they became null through `as`. In the sibling files they hit an invalid-cast exception through the hard cast. Now they yield their own identifier. Once the casts are gone, the comments that mention "the cast" no longer describe the code. They are worth a look, and probably a rewording to talk only about the null from `FirstOrDefault`.

With no remaining use, the `Terminal` alias comes out of the usings. The same cleanup applies to the related converters, which use the hard-cast `((Terminal)...)` form. One of them also casts `MethodCall` with `as NationalInstruments.SourceModel.MethodCall`. That cast can probably go too, since it only exists to get at `Terminals`. I still need to check that the `MethodCall` property's declared type exposes `Terminals` with the same element type. I will also search the rest of the conversion project for other uses of the alias or the cast, so the pattern does not survive in some converters and not others.

A test should convert a node through each of these converters and check the resulting `persistedTerminalMapping` slot by slot against the expected identifiers. In particular, it should confirm that the shifted pairs still land in the right slots: (0,15)→(0,45), (50,15)→(50,45), (0,25)→(0,15), (25,0)→(35,0), and (35,50)→(50,25). It should also confirm that unfilled slots stay null, and that the result matches the mapping the code produces today.